Every place in the application that uses the shared static helper still calls it by its old class name, MironoHelper. That includes image export, visual-tree lookups, USB drive detection, online checks and window handling. The helper has been renamed to XfeHelper, so the old references no longer match it. All callers need to be updated so the solution builds again and the existing behaviour stays exactly the same.

In this view's export routine, each case ("group", "ocrplate", "ecarplate" and the line chart case) passes a rendered control to MironoHelper.GetJpgFromImage. The line chart case first sets Settings.ShowMeasurementBar to false so the bar is left out of the report. The helper class now goes by XfeHelper, which leaves these four calls pointing at a name that will not resolve. What I need is a pure rename: the same static method with the same arguments and the same export parameters. Nothing about the image output should change. I am not adding a MironoHelper alias or shim, because that would keep two names alive for one helper.

The same rename has to reach every other caller. That covers the Screening exports, GroupList's Export methods, FindAncestor in the injections view and FindVisualChild in the behaviors, IsUSBDrive in the update and content listeners, IsOnline, and the window calls in RemoteMonitoring. One file also moves its ServiceLocator using to CommonServiceLocator, so that package reference probably needs a look as well. I should search the whole solution for any remaining MironoHelper references. For testing, a successful build is the main check, and an export for each case should still return JPEG bytes.